When a monster takes damage or dies from something other than a hero, such as a non-hero attacker, the in-game controller crashes on a null or invalid cast of the attacker. Monster hit and death handling should work for any attacker type, showing hero damage text only for the local player's attacks.

In the hit handler, the controller casts body.attacker with "as PDHeroAttacker" and then reads attacker.accountHeroId straight away to decide whether to show the "ATTACK" HUD text. If the attacker is not a hero, the cast yields null and this throws. In the death path, a direct cast to PDHeroAttacker is passed to RemoveMonsterManger, which throws an invalid cast for any other attacker type. Either exception stops the rest of the handler, so the monster's data cleanup after RemoveMonsterManger is probably skipped, although the dead sound and object removal have already run.

I keep the fix local. In the hit path, a null check before comparing with PlayerId means non-hero hits update m_nLastHP silently. In the death path, I pass 0 as the account hero id when the attacker isn't a hero. I need to check that RemoveMonsterManger treats 0 as "no hero" and doesn't credit it to anyone. A test should send hit and death messages with a non-hero attacker and confirm there is no exception, the monster is removed, and no HUD text appears.